The UI tests for the simple example are unreliable once they go through the file dialogs. The dialog reopens in the folder it last showed, and after the per-test temp folder is deleted that folder no longer exists, so later tests fail. A message box raised on top of a dialog also gets missed or answered badly. The tests should pass consistently no matter what order they run in.

Right now each test copies the testdata files into a fresh random folder under the temp path, and Close deletes that folder. The common file dialog remembers the last folder it showed. In the next test it tries to reopen in a folder that is already gone, and it fails. My fix is to use one fixed folder, "work", under the test directory. Open wipes it if it exists and then refills it, and Close leaves it in place. That way the remembered folder always exists, and each test still starts from clean copies. A fresh random folder per test cannot fix this, because the folder that gets remembered is always the one that was deleted.

The timer handler has two more problems. It takes the first modal form other than the main form. When a message box opens above a dialog, such as an overwrite confirmation, that pick is the dialog underneath, when the one to answer is the topmost, so I switch to LastOrDefault. It also calls PerformClick directly inside the tick. If that click opens another modal form, the nested modal loop runs inside the timer callback. I post the click with dialog.BeginInvoke so the tick returns first. A test should pin down a save-then-overwrite flow, with the captions recorded in order and the answers applied to the topmost box.